When the game starts more than once in the same process, as the language tests do, it keeps the language picked at the first start and ignores LANG after that. Each start should take the player's language from LANG again. Choosing a language with the flag must still stick while playing. The English-only layout should really switch the game to English, not just set the current language.

Right now `initialize` returns early once `initialized` is set, and the LANG lookup sits after that early return. So `mcLanguage` and `currentLanguage` are set only on the very first call, and a later start on the same `Localizations.Instance` reuses the old language. I can't just drop the guard, because parsing the strings file should still happen only once. And `GetText` calls `initialize` on every lookup, so re-reading LANG there would undo the player's flag choice each time a text is drawn. I'll move the one-time file reading into a protected `Load` that keeps the `initialized` guard. `initialize` calls `Load` and then always re-reads LANG. `GetText` calls only `Load`. The LANG rules stay as they are: null or shorter than two characters falls back to `DefaultLanguage`, otherwise the lowercased first two letters go through `CheckValidLanguage`.

In the interface's `eng` layout, setting `currentLanguage` directly should become `changeLanguage("en")`, probably so that the shown texts refresh too. Tests should start under "hu_HU.UTF-8" and check that the flag toggles every text to English and back. They should check that "de_DE.UTF-8" gives English with no flag, and that the eng layout hides the flag and leaves `currentLanguage` at "en". They should also check the language pings the "hu_HU.UTF-8" and "de_DE.UTF-8" cases send.